When a video is played through the Emgu-based player, its frame rate never reaches the video's data. Duration, frame size, current frame and playback state already flow back from the player, but the frame rate does not, so anything in the editor that depends on the video's frame rate sees a missing or stale value. The player's detected frame rate should be written back to the video's data the same way the other playback properties are.

In the MediaElementType.Emgu case, a MediaElementEmguWrapper is created and its dependency properties are bound to paths on its DataContext. DurationProperty, VideoWidthProperty, VideoHeightProperty, CurrentFrameProperty and CurrentStateProperty all use TwoWay bindings, so the player can push values it discovers back into the video's data. SelectedRangeProperty and SourceProperty use their default binding mode. FrameRateProperty is never bound, so whatever rate the wrapper reads from the file stays inside the control.

The fix is to bind FrameRateProperty to the "FrameRate" path with Mode TwoWay, next to the other player-reported values. I'm staying with the explicit TwoWay pattern the neighbouring bindings use rather than relying on a default mode, because I don't know that the property registers TwoWay by default. I also want to update the comment that lists what the player writes back so it mentions frame rate. This assumes the wrapper exposes FrameRateProperty and the video's data has a settable FrameRate property of a compatible type. Both still need a look, because a path mismatch would fail silently and only show up as a binding error in the output. A test should open a video through the Emgu element and check that the data context's FrameRate matches the file's rate once the source loads.